Moving the caret rightward with the key hook misbehaves at a page break or a section break. The caret lands in the empty spot before the break and does not enter the element. Moving right should step into the element the way Word's own movement does.

At this point the handler holds a collapsed range `r` and a `left` flag. It already treats a cell marker: when the first character is "\r\u0007", it shifts by `factor`. It then goes on to the bookmark lookup with `current`, `previous` and `next`. A page break sits in its own paragraph, and a section break's mark stands before its element. So when the next character is "\f", the lookup lands on the empty place before it. The caret then never gets inside the element.

For rightward moves only, when the first character is "\f", I put the caret just before the paragraph mark, at `r.Paragraphs.First.Range.End - 1`. Then I select it and return early, and Word's own move carries it into the element. I skip the bookmark logic instead of patching it, because that logic probably cannot represent this spot. Leftward moves stay unchanged. A test should cover moving right over a page break and over a section break, and check that leftward moves and the cell-marker case are unaffected.